Saving receipts from the terminal misbehaves in three ways. A receipt object reused for a later transaction keeps the previous run's duplicate-receipt lines when the new run has none. On systems whose short date uses slashes, such as US English, the date in the file name turns into folder separators, so saving fails or lands in the wrong place. A receipt without a "TA-Nr" line makes the code fail after the file is already written, and the receipt is then reported as not saved. Each run should start clean, file names should be valid, and a saved receipt should count as saved.

At the start of splitting, the method clears its per-type line lists, SelfTest, Nachdruck and EndOfDay among them, but not Duplikat. Duplikat is reassigned only in the branch that finds a second receipt block, taking rueck.Beleg from BelegEnde1 onward. When a later call on the same instance has no such block, the old lines are still there and can be written and flagged as if they belonged to this transaction. Clearing Duplikat with the other lists fixes that, and it is the simplest fix because the reset already exists for its siblings.

The file name is built from DateTime.Now.ToShortDateString() with only dots stripped, plus ToShortTimeString() with colons stripped. That suits a German culture, but under a culture like en-US the date comes out with slashes, and a slash in a file name is read as a path separator. The write then points into a subfolder that probably does not exist, or lands somewhere unexpected. I could switch to a fixed format string and so drop the culture dependence, but that would change the names existing installations already produce, and something downstream may rely on them. Stripping slashes as well fixes the broken case and leaves dotted dates exactly as before. Other separators, such as a dash, still stay in the name, and I will say so in the comment.

The third problem is in the catch blocks that fall back to cleaning the receipt number. Each one calls Replace on BELEGNUMMER_HAENDLER, BELEGNUMMER_KUNDE, BELEGNUMMER_DIAGNOSE, BELEGNUMMER_NACHDRUCK, BELEGNUMMER_ENDOFDAY or BELEGNUMMER_DUPLIKAT. When the receipt has no TA-Nr line, the number is null and the call throws a NullReferenceException from inside the catch. The comment on the Haendler block says this reaches the outer catch, which sets Belege[0] to false even though the file was already written. The other slots probably go the same way, since each Belege[n] = true comes after its catch.

I considered a null check before each try, or returning an empty string. Using the null-conditional operator on the first Replace is smaller, and it also skips the chained second Replace, so the number simply stays null. That is an honest value for "no TA-Nr line", and an empty string would look like a real number. Then Belege[n] = true is reached and matches the file that actually exists. I will apply this to all six slots the same way, so none of them still has the old behaviour, and rewrite the Haendler comment, because it currently describes the failure as fact.

The same reuse problem exists in the other command classes. End-of-day and reversal never reset COMPLETION, SetTimer piles up handlers, and timers keep running on an early return. Those files are being fixed alongside this one and are outside this method. The only thing I still need to check is that every field this method reads is reset per run, not only Duplikat.

Tests should cover three cases. First, process a receipt with a duplicate block, then one without it, on the same instance, and check that Duplikat is empty and Belege[6] is not set by the second run. Second, run under en-US and check that the file lands directly in the target directory with no slashes in its name. Third, feed each receipt type without a TA-Nr line and check that its Belege flag is true and its number field is null.